The vehicle controller script has accumulated some noise that makes it harder to read and maintain. A comment near the end of setup refers to "line 151", which no longer matches where the centre of mass is zeroed, so it misleads anyone reading it. Several places also use redundant calls and casts that add clutter without doing anything. I want this tidied so the comment stays accurate when lines move and the code reads plainly. Behaviour must not change: wheel visuals, crash and jump handling, explosion placement and trigger reactions should all work exactly as they do now.

Setup first zeroes the centre of mass through `Wheel_Colliders[0].attachedRigidbody`, then gets `rigid`, turns on interpolation, and assigns `COM`. The comment before that assignment says COM is applied "after line 151 zeroes it". Line numbers drift with every edit above that point, and this one is already wrong. I'll rewrite the comment to describe the order in words: the value zeroed earlier through the wheel collider is then set to COM, so COM is the value that applies. The code itself stays as it is.

The other clutter is mechanical. In the wheel pose loop, `Wheel_Transforms[i].transform.position` goes through `.transform` on what is probably already a `Transform`. Asking a Transform for its `.transform` just returns the same object, so setting `position` and `rotation` directly on the element does the same thing. The explosion code does the same with `instance.explosion_point.transform.localPosition`. I expect `explosion_point` is also typed as `Transform`, but I'll check its declaration before dropping the `.transform`. If it turns out to be a GameObject, that line has to keep going through `.transform`.

`Instantiate(explosionEffect) as GameObject` appears in both side-crash branches. If `explosionEffect` is declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` cast does nothing and can go. If the field were typed as plain `Object`, removing the cast would break the build. So this also depends on checking the declaration, and the compiler will catch it either way.

The tag checks call `.tag.ToString().Equals(...)` in the collision handler and in `OnTriggerEnter` for "carjump" and "LakdaNoPull". `tag` is already a string, and `ToString()` on a string returns the string itself. Dropping it leaves the same ordinal `Equals` comparison. I thought about switching these to `CompareTag`, which is the usual Unity idiom. I'm not doing that here, because `CompareTag` reports an error when the tag isn't defined in the project's tag list, while `Equals` just returns false. That is a small difference in behaviour, and the goal is a cleanup with none. The "savepoint" branch and the rest of the trigger handler stay as they are.

The edge cases to think about are mostly about types. Could a tag be null, so that removing `ToString()` shifts where an exception is thrown? Unity returns a string for `tag`, so both forms act the same. Dropping `.transform` on a Transform returns the same instance, so the wheel meshes and the explosion offset are unchanged. The existing note that `explosion_point` should be a direct child of the car still holds, because the same `localPosition` is read. Nothing outside this script should need to change, since no public member's signature or meaning changes.

There is no logic to unit-test here, so the check is that the project compiles and a play session behaves the same. The wheel meshes should follow their colliders through steering and suspension. The car should spawn its explosion at the same spot and get the same upward force and torque on both left and right side crashes. Driving through a "carjump" trigger should set `crashSound` to 1, and the next "carcrash" contact should play the sound and clear it. Touching a "LakdaNoPull" object should still add a Rigidbody to it when it lacks one.